Several local variables in the question form have names that say nothing about what they hold: `PES` for the prefix label, `nmarked00`/`nmarked20` for the per-tab marked counts, `icntU`/`icntM` for the unanswered and marked totals in the submit dialog, and `pst` for a temporary font. Anyone reading or changing this code has to work out each one from context. Please rename them so each name says what it holds. Behaviour, layout, fonts and all user-visible German texts must stay exactly as they are.

This form has grown a handful of cryptic locals, and each one costs a reader a double take. In the font-setup block, `PES` is just a short alias for `PrefixText`, sitting next to `opt1`, `opt2` and `opt3`, which alias the option labels. In the tab-refresh code, `nmarked00` and `nmarked20` count marked questions. The comment there says IDs starting with '1' belong to the Grundstoff tab and everything else to Zusatzstoff. The counts then decide whether `TabG` or `TabZ` gets the yellow mark image. In the submit handler, `icntU` and `icntM` count untouched and marked questions for `TestSubmitForm`'s labels. In the explanation rendering, `pst` is a disposable "Microsoft Sans Serif" font used when the text has Arabic characters and the language is not left-to-right.

The problem is purely readability. `PES` does not obviously match "prefix", and it sits among sensibly named aliases. The digits in `nmarked00`/`nmarked20` suggest some numeric ID range, but the code tests `ID[0] == '1'`, so the names mislead about the condition itself. `icntU`/`icntM` use a cryptic "i-count" convention, and `pst` tells the reader nothing.

For the names, I follow what the surrounding code already uses. The tabs are `TabG` and `TabZ` and the section letters are 'G' and 'Z'. So the marked counters become `nmarkedG` and `nmarkedZ`, which ties each counter directly to the tab whose image it controls. For the submit dialog, `nUnanswered` and `nMarked` echo the labels they feed, `UnAnsweredLbl` and `MarkedLbl`. The prefix alias becomes `prefix`, lowercase like `opt1` through `opt3`. The font becomes `sansFont`, which says what it is without repeating the family name. I thought about dropping the aliases and writing `PrefixText.Font` directly. But the alias style is used for all four labels in that chained assignment, and changing only one would be inconsistent. Keeping the aliases also keeps the change to renames only.

Edge cases are about not changing meaning. The counting condition stays `QS[i].ID[0] == '1'`, with the else branch covering every other ID. The `> 0` checks for the tab images stay as they are. The `== 0` / `== 1` / otherwise branches that choose between "ist" and "sind" stay as they are too, along with the format strings and their arguments in the same order. `ntouched` keeps its name because it is already clear. The `using` scope around the temporary font must still dispose it right after `convertToPlainRTF`. The loop variable `i` is still declared with the two counters in the submit handler and is reused by the loop.

Nothing outside this file depends on these names, because all of them are locals. No other file needs to change. I still want to rebuild to be sure no stray use of an old name is left elsewhere in these methods. The comments, including the German one about counting marked and answered questions, remain correct and need no edits.

A test should pin down behaviour, not names. With a question set containing marked questions whose IDs start with '1' and with other first characters, only the matching tab should show the mark image. With zero, one and several unanswered or marked questions, the submit dialog should show empty text, the singular wording, or the plural wording with the right counts and total. An Arabic explanation in a right-to-left language should still render through the plain RTF path.